In the forum admin posting page, two actions depend on values the browser sends and never check who is acting. The attachment-clearing call blanks a file slot on any post whose id it receives. When a draft with an uploaded attachment is saved, the record named in the hidden id field is updated, and the author fields are copied from hidden form fields. Clearing a slot should be allowed only for the post's author, a site administrator or a manager of the post's category. Saving a draft should touch only the user's own draft, and should record the signed-in user as its author.

The attachment-clearing method parses `id` as a long and `fid` as an int, and rejects a slot outside 0 to 9. After that it calls `Lib.SetField` to null the `File{n}` columns and reset the size on the matching `Web_Forum` row, whoever the caller is. In `FormView1_ItemInserting`, when `hdfId` has a value, the handler fills `SqlDataSource1`'s update parameters from the form. It takes `original_Id` straight from `hdfId`, and takes `Addresser` and `AddresserText` from the `hdf_Addresser` and `hdf_AddresserText` hidden fields. Every one of those values comes from the client, so the server never confirms that the row belongs to the person saving it.

For the clearing method, I'll look up the row's `Addresser` and compare it, ignoring case, with `HttpContext.Current.User.Identity.Name`. The call goes through if they match, if the user is in the `WebAdmin` role, or if `Lib.InRule` with level 1 passes against the `RuleManage` of the post's `Kind` in `Web_ForumKind`. Otherwise it returns false. The sibling pages use their own `InRuleManage` helper and a module-specific admin role. This page's rights live in `Web_ForumKind.RuleManage`, so I'll query that directly. The kind code goes into a string condition, so I'll double any single quotes in it. Returning false matches how the method already reports a bad id.

For the draft save, I'll parse `hdfId` as an int. If it doesn't parse, or the row's `Addresser` isn't the current user, I'll cancel the event and return without updating anything. The author is then set from `User.Identity.Name`, and the display name from `Session["userData"]["name"]`. `original_Id` uses the parsed value instead of the raw string. Drafts are created by the user's own uploads, so an author-only check fits here; admins don't need this path.

Some edge cases need a look. If `Session["userData"]` is missing, the cast and indexer will throw, so I should confirm that the session is always filled on this page. The file also needs `System.Collections.Generic` imported for `Dictionary`. A cancelled save shows no message, so the user just sees nothing happen. The clearing method uses long and the draft path uses int, which looks inconsistent but shouldn't matter for the lookup. Tests should check each clearing case: the owner succeeds, a stranger fails, and an admin or kind manager succeeds. They should also confirm that a foreign or non-numeric `hdfId` leaves the row unchanged, and that a forged `hdf_Addresser` value is ignored.